The begin/end date filter in this FM query only works when the machine's culture formats dates like "yyyy/M/d H:mm:ss". Under other regional settings the date string sent to the 'yyyy-MM-dd' mask is wrong, so filtering breaks or errors. The date filter should produce correct results regardless of the user's locale.

Right now BeginDate and EndDate are nullable DateTimes that get turned into strings through the culture-sensitive ToString(). The code cuts the last 8 characters off that string and swaps slashes for dashes. That only works when the current culture prints a trailing "H:mm:ss" time that, together with the space before it, is exactly 8 characters, and uses year-month-day order with slashes or dashes. A single-digit hour with a 12-hour "h:mm:ss tt" pattern breaks the length assumption. So does a day-first or month-first culture, or a dot separator. The result is a garbage string or the wrong date handed to Oracle's to_date(?, 'yyyy-MM-dd').

I'll format .Value explicitly with "yyyy-MM-dd" and CultureInfo.InvariantCulture. That matches the SQL mask exactly and zero-pads month and day, and the time part is simply never emitted. I'm not switching to passing a DateTime parameter directly. That would mean changing the SQL text and probably how the parameters list is consumed, and the string approach already fits the existing to_date pattern.

A test should set a non-Chinese culture, for example de-DE or en-US, and pick a date like 5 January 2020. It should check that the parameter is "2020-01-05" for both the begin and end filters.